The achievement sort comparer never returns 0 when two entries have the same id. An item compared with itself returns 1, which breaks the comparer contract for sorting. That can make list sorting behave unpredictably or throw. Equal ids should compare as equal.

AchievementSort orders entries in several steps. Finished items come before unfinished ones, then bRewardState false comes before true, then template order ascending, then m_nAchievementId ascending. Its own doc comment admits that when the ids match, the final branch falls through and returns 1. So Compare(x, x) is not 0, and Compare(x, y) and Compare(y, x) can both be positive. Sort routines that rely on a consistent comparer can then misorder the list or throw an error about an inconsistent IComparer. I want to add an explicit equality check on m_nAchievementId inside the matching-template-order branch, returning 0 before the less-than check. That is the smallest fix, and it leaves the existing -index / index return scheme for unequal ids alone.

The doc comment needs updating to say that equal ids return 0. I'm assuming ids are unique per achievement, so returning 0 only really happens when an item is compared with itself or with a duplicate entry. A test should check three things: comparing an item with itself yields 0, the result is antisymmetric for two different ids with the same template order, and sorting a list with a repeated entry does not throw.